The MLC LED track-duplication editor is out of step with the LED model. An LED's duplicated tracks are now kept by module address and track address rather than as references to the device's track objects. The editor still relies on the old track-reference list. It needs to work against the address-based list. Adding a track that is already duplicated must still be refused, and a track whose duplication is removed must reappear in the list of tracks to choose from. This keeps duplication working the same way in the editor whatever the model now stores.

Today the view model treats the LED's duplications as a collection of TrackBase. It casts the result of GetTrackDuplications() to SafeObservableCollection<TrackBase> to listen for changes. It checks for an existing duplication by reference equality and appends the track object itself. The model no longer offers that. It exposes an observable collection of duplication entries, each holding an Address and a ParentAddress. That is probably so duplications survive being written to a file or fetched again, where the track objects are rebuilt. So every place in the view model that touches the list has to speak in addresses.

Adding a track is straightforward. The duplicate check compares the track's Address, and its parent's address with 0 when there is no parent, against each entry. The new entry is built from the track by the model's factory rather than assembled here, so the address rules stay in one place. Removal is harder. The change handler gets duplication entries in OldItems, but TrackList holds TrackBase. I need to resolve each entry back to a device track. I do that by gathering the IHasTracks children of Device, plus the device itself when it has tracks, and matching on the track address and parent address, again using 0 for a missing parent. An entry whose module is not in the configuration resolves to nothing and is skipped, not restored as a null.

The 0-for-no-parent convention has to agree exactly with how the model's factory fills ParentAddress; I should confirm that. The guard that decides whether to subscribe at all compares the represented LED's type with SafeObservableCollection<TrackBase>. I'll keep my edit to what that block subscribes to, but the condition itself still needs a look to see whether it ever holds for an LED.

Tests should cover three things. Adding the same track twice leaves one entry. Removing an entry puts the matching device track back into TrackList, and Search runs afterwards. Removing an entry whose module is absent does not throw and adds nothing.